Many of the wrapper classes wrap the result of `Helpers.odrxCreateObjectInternalUniversal` in an explicit `(OdRxObject)` cast. This shows up in `queryX` implementations and in the director callbacks `SwigDirectorMethodcopyFrom`. The casts appear to be redundant. They clutter already long generated-style lines and probably trigger redundant-cast diagnostics in the build. I want these call sites cleaned up so the code reads directly and builds without that noise. Runtime behaviour must not change: the same objects returned, the same non-owning wrappers, and the same exception propagation.

In `OdDgSpecialConstant.queryX`, the native pointer comes from either the explicit or the virtual P/Invoke entry point, chosen by `SwigDerivedClassHasMethod`. It goes through `odrxCreateObjectInternalUniversal(typeof(OdRxObject), retVal, false)`, and the result is then cast to `OdRxObject` before it is assigned to a variable of that same type. `SwigDirectorMethodcopyFrom` does the same before calling `copyFrom`. The cast only compiles away cleanly if the helper already returns `OdRxObject` or a subtype, which I expect it does. I still need to check its declared return type before I drop anything. If it returns `object`, removing the cast would break compilation rather than tidy it.

Assuming the return type matches, an upcast or identity cast to the same reference type does nothing at runtime. A null result still flows through unchanged, and the `false` ownership argument stays as it is, so the wrapper remains non-owning. The `SWIGPendingException` check after the call also stays as it is. I could suppress the diagnostic with a pragma or an analyzer setting instead. That would keep the clutter, though, and would hide genuinely redundant casts elsewhere. Making the helper generic would be a broader API change than this warrants.

The same pattern repeats across other wrappers: `OdDgCustomItemType`, `OdDgFunctionOperator`, `OdDgAcsXAttribute`, `OdDgTagDefinition`, and several director classes. Each gets the identical edit. In one place a `(MapVariableId)` cast sits on a `new MapVariableId(...)` expression, which is trivially redundant and goes too. For testing, the build should come out without new warnings. `queryX` should still return a usable wrapper, or null, for a supported protocol class, and a director-overridden `copyFrom` should still receive the source object when native code calls it.